The tutorial's sign-up step asks for the registration window by a name of its own. That name is a separate window value today, so the registration menu the tutorial waits for never matches it. We want the tutorial's request to resolve to the actual registration menu window, so that the sign-up step can proceed.

The window enum currently lists Registration as its own member, next to PromoCodeWindow and VaultItemComparison. So it gets its own value, distinct from AuthorizationMenuRegisterationMenu, which is probably the window the registration menu actually opens as. Code that waits for Registration therefore compares against a value that no real window ever carries. The tail of the enum already handles this kind of mismatch with aliases: SelectUpgrade, Upgrade_ItemUpgrade and YangsChestNew each equal another member. I'm making Registration an alias of AuthorizationMenuRegisterationMenu in the same style, with a comment, rather than renaming every caller.

Dropping the standalone member renumbers every implicit value after it. Anything that stores or serializes these windows as numbers still needs a look. Any switch with separate cases for Registration and AuthorizationMenuRegisterationMenu would now be a duplicate label and needs checking too. The tutorial's step 21 change to IncreaseTutorialStep(0) depends on the registration flow restarting the tutorial. A test should pin down that Registration equals AuthorizationMenuRegisterationMenu.